In frmPrincipal, the comment explaining where the chart's time axis starts is written in Spanish, while the surrounding documentation is being moved to English. Translate it so English-speaking maintainers can see why the start date is set only when the chart has no traces.

When the chart is styled, the setup code sets the X axis to short-date scaling and the configured number of units. It sets the axis start, proEjeUnidadesUnidadInicialFecha, to Now.Date only when proTrazoNumero is 0. The comment above that condition explains the reasoning in Spanish. On a new chart with no traces, the axis starts at today's midnight. On a restyle, the start that acquisition or replay already set is left alone. Nearby doc comments in other files are getting English rewording and rewrapping, and this comment should match them.

I only translate the comment and keep its two points: the midnight start on creation, and the preserved start on a restyle. The If condition and everything around it stay the same, so behaviour does not change and no test is needed beyond confirming the project still builds. The inline Spanish comments elsewhere probably still need a look for the same treatment.